The UI test classes repeat the same two checks for each lock type and tab: HID, Tiny, TinyPlus, and the server variants on the network tab. One check walks a Get combo and compares each shown value with the expected items of lock "A". The other picks Data, Counter and Timer in a Set combo, checks the preloaded value, writes a new one and reads it back. Each copy differs only in control names and written values, so a fix to one has to be made by hand in every other. Each test should state only its controls and values, with the steps kept in one place.

In this class, the HID Get test loops over `FormDriver.Items`. For each index it calls `Pick` on `cmbGetHID` and asserts that `txtGetValueHID` equals `Items[i]`. The HID Set test keeps local `preloaded` and `written` arrays. For each index it picks `cmbSetHID`, asserts the preloaded text, types the new value, clicks `btnSetHID`, then picks `cmbGetHID` at `i == 0 ? 2 : i + 4` and asserts the written value. The Tiny Set test is the same sequence written out once for Data only. The TinyPlus and network test classes hold the same loops with other control names, so the need is plain duplication.

I'll put two assertion methods on `FormDriver`. Every test already drives the window through it, and it already has an assertion helper, `AssertCode`. The Get helper takes the combo and box names. The Set helper takes the set combo, set box, set button, get combo and get box, plus the written values as `params`. With `params`, the Tiny cases can pass a single Data value and the others can pass Data, Counter and Timer. I could also make callers pass the preloaded values, but every copy uses the same "data of A", "42", "365". Instead I'll read them from `Items` at the same mapped index the Get combo uses. That only holds if `Items` at 2, 5 and 6 hold exactly those strings, which I still need to confirm before relying on it. The index mapping only covers three fields, so passing more than three written values would go beyond Data, Counter and Timer. No caller does that, but the doc comment should say so.

Checks on the plugged lock, such as `plugged.Counter` being 45 or `plugged.Data` being "tiny data", stay in the tests because they concern the simulated lock, not the form. The existing tests serve as the regression check. Each should still pass with the same picks, clicks and expected texts, which shows the helpers keep the old behaviour.